The shooting code in the Musketoon, Sniper and Rifleman scripts holds the hit object's name in a local variable, and each script names that variable differently and misleadingly: hitTag, recObj, hitIndex. The value is the transform's name, not a tag or an index, and that invites someone to compare it against Unity tags or treat it as a number. I want one accurate name used in all three hit handlers, so the identical branching reads the same way everywhere. Behaviour must not change.

In the Musketoon raycast loop, when a pellet hits, the code reads hit.transform.name into a local called hitTag. It then compares that against exact clone names such as "RifleManRed(Clone)" and "CannonBlue(Clone)" to pick the blood or spark effect and set damageMod. The name hitTag is wrong because this is a GameObject name, not a Unity tag. Someone reading it could reasonably "fix" the code to use CompareTag, and that would probably break every branch. The Sniper has the same problem under recObj, and the Rifleman under hitIndex, and neither name says what the value holds.

I'm renaming the local to hitName in all three scripts, since it describes the value exactly and makes the three near-identical blocks easy to compare. One alternative is to pull the name-to-effect mapping into a shared helper, and the duplicated branches point that way. But the damage multipliers differ per weapon. Cannons take 0.2 from the Musketoon and Sniper but 0.8 from the Rifleman, and only the Rifleman lists medics. That refactor would be a behavioural risk, so I'm doing a pure rename. Switching to real tags would also need prefab changes, which is out of scope.

Every string literal, effect assignment and multiplier stays the same, and only the identifier changes, so the existing behaviour is a suitable test. A check could raycast at a named clone and confirm the effect played and the damage applied, giving the same results as before. A compile pass is enough to catch a missed reference.